Firmware and image updates over the serial port fail in ways that are hard to diagnose. Replies from the device sometimes survive a buffer clear, so stale text can satisfy a later check. When the update throws, the caller gets a failed status with no explanation. A failed image upload still carries on to the progress steps as if it had worked. The firmware file also stays open after it is read, so it cannot be replaced or deleted. One retry path also skips its one-second wait in some cases. Updates should fail clearly and leave nothing held open.

The serial receive handler runs on the port's event thread. It converts incoming bytes to hex and appends them to receiveData. It resets the buffer first if the length exceeds 2048, then copies the result into Device.uart_recv_data. The main thread clears receiveData at several points: before the wake-up retries, in both Write overloads, and right after the 1500 ms delay and DiscardInBuffer before each Check_C(150) handshake. Nothing orders these. The handler can read the old string, the main thread can clear it, and the handler can then write old-plus-new back. A clear meant to stop stale text from satisfying the 'C' check is undone.

I want one private lock object beside receiveData. Every clear and the handler's whole read-check-append-publish sequence go under it. Marking the field volatile or swapping in Interlocked would not fix this. The problem is a compound read-modify-write, not visibility, so the length check, the append and the copy to Device.uart_recv_data must be one unit. The critical section stays small, with no I/O inside it. The Console.WriteLine after it still reads the field without the lock, which only affects what gets logged. I keep the existing 2048-character reset and its accepted risk of losing a reply split across it.

The outer update method currently catches Exception and discards it. Result.ERROR stays at whatever it held before, and the caller sees only a failed UPDATE_STATUS. I'll capture the exception and put its message into Result.ERROR. I'll also reword the comment that says exceptions are swallowed. The finally block stays as it is.

In the image path, the code assigns Result.UPDATE_STATUS from Start_ImageUpload() and then moves straight on to UpdateProgressBarRandomly(30, 70) and the rest, even when the upload returned false. It should return as soon as that status is false, so a failed handshake does not report progress or run the later stages. In the retry loop further up, TimeDelay.Delay(1000) sits inside an inner block, so it only runs when that block runs. It belongs one level out, so the one-second pause happens on every pass of the enclosing block.

Two helpers open the firmware file as a FileStream and never release it. One builds the header string from fs.Length and FirmwareFile.fwTimestamp. The other reads the whole file into dataBuffer before cutting it into 1024-byte STX packets. Both need fs disposed once they have what they need: after the length string is built in the first, and after fs.Read in the second. Otherwise the handle is held until finalization, and another update or a file replace on the same path can fail. The callers of these helpers may also hold streams, and I should check them.

For tests, the most important one drives the receive handler and the clear from two threads. After a clear, no bytes received before it should reappear in receiveData or Device.uart_recv_data. Another test makes Start_Update throw and asserts that Result.ERROR carries the message and UPDATE_STATUS is false. A third makes Start_ImageUpload return false and checks that nothing after it runs and the progress bar is not advanced. Finally, after an update the firmware file should be openable for exclusive write or deletable, which shows the handles were released.